Three problems show up around finishing a cargo job. An arrival at the Pick3 point never counts as a drop, so a level routed through Pick3 cannot complete on that arrival. Replaying an earlier level rewrites the unlocked-levels progress to that level plus one, which re-locks levels the player had already opened. And the countdown keeps running during the short delay before the Level Complete screen, so a job finished near the deadline can still end as Level Failed.

Right now only the Pick1 and Pick2 handling increments dropCount. The Pick3 branch switches from cam1 to cam2 and moves the truck, but it never touches the counter. A level laid out with pick3 in use and pick2 empty therefore never reaches completion. I'll increment dropCount in the Pick3 branch and keep its behaviour of not unloading. In LevelComplete, the only guard is that unlockedLevels is below 10, and then it stores Level + 1 unconditionally. Finishing level 3 while 7 is unlocked writes 4. I'll keep the cap of 10 and add a second condition: unlockedLevels must be no greater than the current Level. That way completion only ever raises progress. I prefer this to clamping afterwards because it leaves the stored value untouched on a replay. The 500 payout still applies on every completion, replays included.

The timer problem happens because LevelComplete hides the RCC canvas, and the complete screen only appears about 3 s later. startTimer stays true during that gap, so the countdown can probably still expire and fail the level. Setting startTimer to false inside LevelComplete stops it. The tests should cover three things. First, a Pick3 arrival with pick2 empty and pick3 set finishes the level and pays 500. Second, completing with unlockedLevels at 7 while on level 4 leaves it at 7, and repeated completions on level 4 settle at 5. Third, a delivery made shortly before the deadline shows Level Complete and never Level Failed.